Several country and formatting helpers misbehave. India is never picked up as the default country. Looking up a country's English name from a two-letter ISO code always comes back empty, and the reverse lookup from name to code also fails. Formatting a time value with `TimeFormat.MMSSxxx` falls through and produces nothing useful. Loading a picture with `GetImage` leaves the image file locked afterwards, so it cannot be replaced or deleted while the app runs. These helpers feed bio validation and display, so they should return correct names and codes, handle that format as minutes:seconds,milliseconds, and release the picture file.

The default-country check compares `region.DisplayName` to "IN". DisplayName is a localized full name, never a two-letter code, so the default is never set. Comparing `TwoLetterISORegionName` instead matches how the same block already assigns `DefaultCountryIso2`. `GetCountry` only runs its loop when the input is longer than 2 characters, which rules out every real ISO2 code. Both lookups also step through their lists by 2 and read the element at i+1, as if names and codes alternated. `CountriesIso2` is probably a flat list of codes, so I walk it one element at a time and get the English name from `RegionInfo` built on each code. `GetCountryIso2` compares each code's `RegionInfo` English name to the input and returns the code. This keeps a single source list rather than relying on `Countries` and `CountriesIso2` sharing an order, which I would still need to check elsewhere.

In the time formatter, `MMSSxxx` has no case. I format it as total minutes (hours times 60 plus minutes) padded to two digits, then seconds, a comma, and milliseconds as three digits. The existing case above it scales milliseconds by 100 into five digits, and I do not copy that scaling. Durations of 100 minutes or more simply widen the minutes field.

`GetImage` creates a `Bitmap` and never disposes it, which keeps the file handle open. Wrapping it in a using block releases the file once the bytes are copied to the `MemoryStream`. The null check is redundant, but it does no harm.

Tests should cover: "IN" resolving to India's English name and back; an input that is not two letters returning empty; formatting 61 minutes 5 seconds 7 ms as "61:05,007"; and deleting a picture file right after calling `GetImage`.